The data-access methods for portal departments (select one, select all, delete one, delete all, insert, update, and the select and delete by portal company key) open a SQL connection and close it only at the end of the happy path. If anything throws between opening and closing, the connection is never closed and stays out of the pool until garbage collection reclaims it. Under repeated errors this can exhaust the pool and stall the application. Each method should always release its connection, on success or failure, and keep its current return values and exception handling.

Each of the eight methods follows the same shape inside its try block. It fetches the connection string, builds a SqlConnection and a SqlCommand for a named stored procedure, binds parameters, opens the connection, runs Load, ExecuteNonQuery or ExecuteScalar, sets its result from the row count or, in the insert method, from the scalar, and calls cnn.Close() as the last statement. A catch for SqlException follows. Nothing closes the connection when control leaves the try early.

That early exit is realistic. The procedure may be missing or may fail, and ExecuteReader or ExecuteNonQuery then throws a SqlException after Open has succeeded. In the insert method, the unboxing cast on the ExecuteScalar result throws if the procedure returns an int, a numeric, a NULL or no row at all. The comments already say so. In all these cases the Close call is skipped and the opened connection is abandoned. Because cnn is declared inside the try, the catch blocks cannot reach it to close it.

I could hoist the declaration above the try and close it in a finally block. That means a null check and more changes to each method's structure. A using block around the connection is the standard idiom. Dispose runs on every exit path, and it is harmless when Open never succeeded or when Close has already been called. So I wrap everything from the construction of the connection through the existing Close in a using block, in all eight methods. I keep the explicit cnn.Close() inside the block. It is redundant but harmless, and it leaves the normal-path behaviour visibly unchanged. The procedure names, parameter bindings, the row-count checks (only a count of exactly zero means failure, so -1 still counts as success) and the explanatory comments stay as they are. The using block sits inside the existing try, so any exception still reaches the same catch handlers after the connection is disposed.

I am deliberately not putting the SqlCommand or the reader from ExecuteReader in their own using blocks. Closing the connection is what returns it to the pool, and keeping the change to one idea makes it easy to review across eight near-identical methods. The Load calls should probably be checked to confirm the reader is left closed afterwards. Wrapping the command could come later.

Some edge cases are worth keeping in mind. If GetConnectionString returns false, the code still constructs and opens a connection, as before. That is unchanged, and the using block does not alter it. Exceptions other than SqlException, such as the InvalidCastException from the insert cast, will now dispose the connection before propagating. Whether the methods handle those further down the catch chain still needs a look. The select methods still append to the caller's table, and their counts still include rows that were already there.

Other data-access classes in the project probably share this pattern and deserve the same treatment. This file is self-contained, though. A test should call a method whose procedure fails after Open many times in a loop, for example by pointing it at a missing procedure or by having the insert procedure return a non-bigint key. It should then confirm that further calls still obtain connections rather than timing out on the pool. Another test should confirm that successful calls return the same booleans, rows and inserted key as before.